The button edit dialog depends on APIs that are being reworked. The command-name lookup is moving to an explicit display-name call instead of the indexer, and the color notifier is becoming a plain invocable callback. The dialog needs updating so it still lists commands with readable names and still signals color changes when edits are saved.

The dialog fills its choices list with a default choice, then the MIDI composite event kinds, then one NamedChoice per key from commandNames.GetOrderedKeys(). Today each label comes from indexing commandNames with the key. When the edit is committed, AutoHomeValue is set and then _ctrl.colorNotifier?.Notify() runs. Both depend on interfaces that are changing elsewhere. commandNames now probably exposes GetDisplayName for the human-readable label, and colorNotifier looks to be a delegate or event-like object that is called with Invoke rather than Notify.

The fix is small. I call GetDisplayName(x) for each key and keep the order from GetOrderedKeys. I keep the null-conditional on colorNotifier, so a control with nothing subscribed still does nothing. I still need to check the other callers of the commandNames indexer and of Notify, since they probably need the same update. A test should confirm that the command choices show display names in the same order, and that committing an edit fires the color callback exactly once.